Syncing freezes the app. When the sync code checks whether offline mode is enabled, downloads the lookup data, or uploads clock punches and time entries, the page that started it stops answering until each web request finishes. Each request can take up to 30 seconds, and one download pass makes many of them. Users see a hung screen and may think the app has crashed. The page should stay responsive while requests are in flight. The results, the error handling and the offline-mode flag behaviour should stay exactly as they are.

Every call to `_swmClient.ExecuteAsync` in this file is made synchronous with `.GetAwaiter().GetResult()`. That covers the offline-mode check against `sweEndPoint + "/offlinemodeenabled"`, the chain of `lastsync` downloads that follows it (form names such as "SonicWebMobile" and "TimesheetEntry", plus the one keyed by `userid`), and the upload calls that post a `clockPunch` or a `timeEntryRow` as a JSON body. The existing comment already says the calling thread is blocked for up to 30 seconds per request. When that thread belongs to the page that started the sync, the UI cannot draw or handle input for the whole sequence.

Blocking on an async call from a thread that has a synchronization context is also a deadlock risk. If anything inside the client's async path tries to resume on the captured context, it waits on a thread that is itself waiting for the result. Even when it does not deadlock, the freeze is the visible symptom. The fix is to await each `ExecuteAsync` and keep the rest of the code as it is.

I could keep the blocking form and push the work off the thread with `Task.Run`, or add `ConfigureAwait(false)` before `GetResult()`. Both still tie up a thread, and both hide the asynchrony from callers. A plain `await` lets the page keep running and resumes on the original context. The code after each request therefore keeps running where it does today. That matters if the stored flag or local storage writes expect that context. Each `await` needs an `async` enclosing method, and I need to check that every method touched here is already declared that way and returns a `Task`. If one is not, its signature has to change, and so do its callers.

Error behaviour should not move. Awaiting a faulted task rethrows the original exception, which is what `GetResult()` does, so any surrounding try/catch sees the same exception type. The `response.IsSuccessful == false` branches stay as they are. The comment says a failed offline check leaves the stored flag at "false", which turns off the downloads and both upload methods until a later check succeeds. Nothing in this change touches that. I only rewrite the first comment so it describes awaiting instead of blocking.

The new edge case is reentrancy. Once the page stays responsive, a user can start a second sync or upload while the first is still waiting on a 30-second request. Before, the frozen UI prevented that by accident. I need to look at the callers and see whether anything already guards against overlapping runs. If nothing does, a busy flag or a disabled button there is probably needed, so the same punches or time entries are not posted twice. I also need to check that no caller still does `.Wait()` or `.Result` on these methods. That would bring the freeze and the deadlock risk straight back one level up.

A test should use a fake client whose `ExecuteAsync` completes only when the test releases it. It should assert that the sync method returns a task that is not yet complete, instead of blocking the caller. Once released, the test should check that the downloads and uploads produce the same stored data as before. It should also check that a failed or unsuccessful offline-mode response still leaves the flag at "false" and skips the later requests.